Several classes fetch localized strings at startup, store them in private fields, and never read them. This adds needless LanguageManager lookups during initialization and leaves misleading dead state in the code. Remove these unused strings and fields while keeping behaviour unchanged.

In the fish bowl lobby view, initialization already calls LanguageManager.Instance.GetTextValue for "hour", "min" and "sec" and stores the results in HourString, MinString and SecString. I can find nothing in the class that reads those fields, so the lookups are wasted work and suggest a time format that is not actually used. The same pattern appears elsewhere: inviteSentString in FriendService, okString and an unused isCommonFishBowl local in the game over code, and noItemHeading plus a giftTemplateId that its own comment says is never read in GiftService.

I will delete each field together with its assignment, not keep it around for possible future use. A future need can fetch the string again. Because the fields are private, nothing outside these classes can depend on them. I still need to check for reflection or partial-class use, though that is unlikely. Nearby localized strings that are read, such as timeTitle and the GoldView and ShellView titles, stay as they are. There is no new behaviour to test. A compile check and a quick look that the lobby and popup text still shows correctly should be enough.